The deposit/withdraw screen in the in-out manager has several crash and correctness problems. If the user profile has no bank name, building the bank lists throws instead of leaving the bank combos empty. Paging through the in/out history with a cleared start or end date picker throws instead of warning the user, the way the query button does. A network failure can switch off the busy indicator from a non-UI thread. The withdraw limit check compares against whatever text sits in the available-funds box rather than the account's actual usable money. All four need to behave properly.

Today the bank loop calls UserInfo.Bank_name.Trim() on every supported bank, so a null Bank_name throws a null reference before anything is matched. The intended behaviour, already described in the comment, is that no match leaves both combos empty and both submit handlers refuse to proceed. A null name should simply be treated as matching nothing, so I put a null check in front of the comparison rather than defaulting the name to an empty string. That keeps the existing "no match" path. The profile editing screen gets the same guard.

In the paging handler the history branch reads StartDate.SelectedDate.Value and EndDate.SelectedDate.Value directly, so a cleared picker throws an InvalidOperationException. Query_Click is the model, so I show the same "start and end dates cannot be empty" alert and return without sending a request. Separately, the OnFailed handler sets busyCtrl.IsBusy from whatever thread the HTTP manager uses, which is the network thread. I wrap that in DALNOMEXUtil.DoActionInUIThread. The sibling screens are doing the same with IPRUtil.DoActionInUIThread.

For the withdraw cap, the code compares col_req_out_money against Double.Parse(Out_money_Available2.Text). That text was filled when the view was last updated, so it can be stale or not parse at all. Earlier in the same handler the usable money of the first account entry is already parsed into tTemp, so I compare against that instead of re-reading the UI. Tests should check four things: a null Bank_name leaves both combos empty without throwing; paging with either picker cleared shows the alert and sends no request; a failure callback raised off the UI thread clears the busy flag without a cross-thread exception; and a request above tTemp is rejected even when the text box shows a different number.